The nickname table pairs "JOSE" with "TIM", which is not a nickname for Jose. Name matching that relies on this table gives wrong or missed matches for people named Jose. Jose should map to a sensible nickname, JOE.

The aNennnamen array is filled with pairs of a full name and a nickname through repeated AAdd calls. Each entry is a two-element __Array, for example "JOHN"/"JACK" and "JOSEPH"/"JOE". The "JOSE" entry pairs it with "TIM", which looks like a data-entry slip. Any lookup that uses this table probably treats Jose and Tim as the same person and misses a Jose who goes by Joe. The fix is a one-value data correction: the nickname in that entry becomes "JOE". I keep the entry in its current place and do not restructure the table.

One side effect is that "JOE" will then appear as the nickname for both JOSEPH and JOSE. Anyone searching for Joe could therefore match either name. That matches how the table already lets one full name map to several nicknames, though the lookup code still needs a check to confirm it handles a shared nickname. A test should confirm that Jose resolves to JOE and no longer to TIM.